The coin-toss screen no longer compiles against the current game code. It still uses the old GAME_MODE name for the game mode and calls fadeToNextScene with no argument. It needs to build again and keep its behaviour: the Escape path back to team selection, progress saving, and the header title in quick-fire versus championship play.

UIGuessCoin still checks GameController.gameMode against GAME_MODE.QUICK_FIRE in two places. The first is the Escape handler, which skips saving a stopped toss in quick-fire. The second is getHeadTitleType, which chooses between the QUICK_FIRE and CHAMPIONSHIPS titles. The new tutorial and stadium end-down states, and UIGuessCoinCreator, compare against GameMode.QUICK_FIRE, so the enum type is evidently GameMode now. The tutorial state also calls fadeToNextScene(0), so the method takes a parameter and the bare call here no longer matches. I'll switch both comparisons to GameMode.QUICK_FIRE and pass 0 to fadeToNextScene.

I'm not changing the logic: same conditions, same CoinState.STOP save path, and StartUIType.TEAM_VS is still set before the fade. I'd rather pass the value the tutorial code already uses than add a parameterless overload in UIController. What that 0 means still needs a look in UIController. Any other callers still using GAME_MODE or the old fadeToNextScene signature will need the same update. A check should show that Escape after a stopped toss still sets the saved-progress flags outside quick-fire, and that the header title follows the mode.